The retailer.queryjsydcmmdtypool request rejects any call without appId, yet callers need to leave appId out to query every product. Validation should accept a missing appId, while pnumber and psize stay required. That way an all-products query goes through.

Right now Validate() in the retailer.queryjsydcmmdtypool request calls ApiValidator.checkIsNull on appId, pnumber and psize. The comment there says all three are required. So a request that omits appId, meaning "every product", fails in validation before it is ever sent. The fix is to stop checking appId and keep the null checks on pnumber and psize. Those are strings and are only tested for presence, so values like "0" or "-1" still pass. I'll rewrite the comment to say appId is optional and what an unset value means. I am not adding a default, because leaving the field unset is how the caller asks for everything.

The netalliance.queryinvestquery request has the same problem with verifyStatus. Its Validate() currently requires a field that its own comment says may be left out, so I'll drop that check too. Tests should confirm three things: a null appId now passes, a null pnumber or psize still fails, and a null verifyStatus passes.